In the P20 scanning code, OverrideParameter forwards a parameter override to the sensor control, the sensor and the temperature management. Its local variables are named overrideableParams, overrideableParams2 and overrideableParams3, so a reader cannot tell which component each call reaches. Please give these locals meaningful names so the method is easy to read and review. Its behaviour should stay exactly the same.

OverrideParameter checks three objects and forwards the same OverrideParameter(parameter, value) call to each one that can take it. It takes sensorControl as a Alrinor.Scanning.Control.IOverrideableParams directly. It casts sensor and temperatureManagement with `as`, so a component that does not implement the interface is skipped by the null check. The numbered names overrideableParams, overrideableParams2 and overrideableParams3 say nothing about which component each local holds. Whoever edits this method has to look back at the right-hand side each time. That is how a bug gets in, such as forwarding to the wrong object or dropping one.

I am only renaming the locals, to overrideableSensorControl, overrideableSensor and overrideableTemperatureManagement, each named after the field it comes from. Folding each block into a null-conditional call would be shorter, but it mixes a change of form into what should be a plain rename. The null checks, the call order and the NoInlining attribute all stay the same. The locals exist only inside this method, so no other code needs to change. Existing tests should still pass without edits. A useful test would check that all three components receive the override when they implement the interface, and that a component that does not implement it is skipped without an error.